When the two-character page number field holds something non-numeric such as "ab", the parse throws an exception instead of reporting a format error. Non-numeric input should fall through to the normal out-of-range/format-error handling, like any other invalid page number.

In the length-2 case of the page number handling, the code calls int.Parse(strFD) twice inside the range check against Constants.MAT_RCV_0 and Constants.MAT_RCV_19. A value like "ab" makes int.Parse throw a FormatException, so the input never reaches the range check or its failure branch. The existing comment even notes this. I want the non-numeric case to take the same path as an out-of-range number, which is probably where the format error is set, though I should confirm what the else branch does.

I use int.TryParse into lrq_tmp and short-circuit with the range test on that value. I prefer this to wrapping the block in try/catch, which would need a separate error path. lrq_tmp is overwritten inside the branch with int.Parse(strFD) * Constants.MAT_RCV_1000. That call can no longer throw there, so I leave it alone. TryParse accepts a leading sign or surrounding whitespace, such as "-1" or " 5". A negative value still fails the range check if MAT_RCV_0 is zero. Tests should check that "ab" gives the format error without an exception, and that "00", "19" and "20" behave as they did before.